In the costume parts selection window, two things misbehave. Textures inserted as linked parts after the selected layer are not treated as forced parts; those slots keep whatever forced state they had before. Also, the scrollbar sometimes stops matching the list: a centering request can leave it stale, and the user's next drag can be ignored. Linked parts should be forced, and the scrollbar should stay in sync.

When linked textures go into the layers right after gc.selectedPartsLayer, the loop writes layerTex, color and contrast but never forceParts. The existing comment admits those slots keep their old flag, so a linked texture can land in a slot marked non-forced, or carry a stale flag. I will set forceParts[tex_kind, p_idx] to true beside the other writes and update the comment. Whatever later reads forceParts for these slots, such as removal or saving, probably still needs a look so it agrees. A test should insert several linked textures into slots that were previously false and check that each one comes out true.

For the scroll sync, the bar is written only when scrollTopRaw changes, and ignoreScrollCallback is always set to true first. Two problems follow. When center is requested but the clamped row is unchanged, the bar is never refreshed, even if it has drifted. And if the new value equals the current one, the bar probably does not fire OnScrollbarMoved, so the flag stays true and swallows the user's next real move. I will also write the bar when center is set, and set the flag only when scrollBar.value will actually change, on both the scrollMaxPos <= 0 branch and the normal one. Tests should cover a centering call that does not change the row, and check that a drag right after a no-op update still scrolls the list.